In the fade code, the field holding the start value of the latest fade has an opaque name, `awe`. Its only explanation is a doc comment on it and on its partner `awf`. Anyone reading the interpolation or the fade-ended handler has to look up that comment to follow the code. I'd like the field renamed so its purpose is clear where it is used, with no change in behaviour.

Right now `awe` and `awf` store the start and end of the most recent fade. Both fade-setup methods copy `fadeStartValue` into `awe` and `fadeEndValue` into `awf`. The update path interpolates between them with `GameMath.SmoothLerp` when `isResetting` is set and with `Mathf.Lerp` otherwise, using `fadeProgress / 100`. The `FadeEndedEvent` handler forces them to 0.5 and 1 before calling `ResetFade`. The names say nothing about any of this; only the summary comment does. I'm renaming `awe` to `latestFadeStart` because it plays one clear role: the start of the latest fade.

I'm leaving `awf` alone for now. The comment says it does more than mark a fade's end. StopPulse and an instant ResetFade reapply it, and it sets the pulse fade rate. A name like "latestFadeEnd" would hide those roles, so it deserves its own decision. The rename has to reach every use of `awe`: the doc comment, the field declaration, both interpolation branches, both setup methods, and the event handler. The field is private, so nothing outside the class should need changing, though a project-wide search is worth a quick look. Nothing should behave differently. Existing fade and reset tests should still pass, and no new test is needed beyond confirming that they do.